In GetLocXamlFilePath, the first parameter is called `element`, but it holds the element's name string. The method's caller works with an actual UI element, so the name is easy to confuse with that object. The parameter should be named for what it holds, so the localization lookup code is clearer to read and maintain. Behaviour must stay the same.

GetLocXamlFilePath takes a string it calls `element`. It builds a file name of the form "<name>.<culture>.xaml" from that string and inFiveCharLang. Its caller has a real `element` object in scope and passes GetElementName(element) into this parameter. So inside the helper, the same word stands for a plain string that it stands for as an object in the caller. Anyone reading the concatenation could take `element + "."` as an implicit ToString on a UI object. Renaming the parameter to `elementName` fits the "<ElementName>.<culture>.xaml" wording the comment already uses.

The method is private static and the call passes arguments by position, so the only other place to update is the concatenation that builds xamlFileName. Callers probably need no edits, but I'll search for any named-argument use just in case. The resulting path is unchanged, so no new test is needed. An existing lookup test, if there is one, should still produce the same file name.